Under Mono, exiting the console through the exit confirmation still leaves the process hanging instead of terminating. The tray icon appears to outlive the form and block shutdown. Exiting should close the form, remove the tray icon and let the process end cleanly.

The exit handler shows twoBtnForm modally and then disposes it explicitly, on the theory that an undisposed modal form hangs Mono at exit. The form's Dispose override disposes components, which is supposed to take the tray icon and its menu with it. But Mono's NotifyIcon does not join the container it is handed. So TrayIcon is never disposed, it is left to its finalizer, and that is probably what actually hangs the process. The explicit twoBtnForm.Dispose() looks like it was aimed at the wrong cause, so I'm dropping it.

Relying on components alone cannot work on Mono. So inside the disposing branch I dispose TrayIcon by name before components.Dispose(). Disposing it twice on .NET, where it is in the container, should be harmless, but that is worth confirming. I'll update the comment to explain why. The exit test should subscribe to TrayIcon's Disposed event and assert that it fires, alongside the form and viewer being disposed.